Our grid forms call ClsException.GestException with a mix of error-type names: ErrorFramework and ErrorInformation here, and EXCEPTION, ERROR, SYSTEM_EXCEPTION and WARNING in other forms. The shared error-type enumeration is moving to one Italian naming, with ERRORE and ATTENZIONE, so every call site has to use the new names. Until all forms are brought in line the project does not agree on how errors are classified. Each form should report caught exceptions as ERRORE, and nothing else in its behaviour should change.

This form wraps nearly every entry point in a try/catch that passes ex.ToString() to ClsException.GestException, together with enumErrorType.ErrorFramework and the caller's name. The caller's name is given through nameof, or ".ctor" for the constructor. The entry points are the constructor, Load, FormClosed, InitializeDesignComponent, InizializzaBinding, Insert, Save, Delete, Cancel and the toolbar click handlers. Two calls are not exception handlers. They are user-facing messages: grdRecord_CellBeginEdit shows MSG_MODIFICA_RIGA_SELEZIONATA when the current row has Sistema equal to "S", and Delete shows MSG_ELIMINA_RIGA_SELEZIONATA for each selected system row. Both currently pass ErrorInformation.

The need comes from the enumeration itself. Its members are being unified, and the forms in this project each picked a different spelling for "something failed". ErrorFramework and ErrorInformation are names only this form uses, so they have to go. The sibling forms are getting the same treatment: their EXCEPTION, ERROR and SYSTEM_EXCEPTION become ERRORE, and WARNING becomes ATTENZIONE.

I replace the member name at each call site and leave everything else as it is. Keeping the old names as aliases or obsolete members would leave two vocabularies alive. The point is for every form to classify errors the same way, so a plain rename at each call is the clearer choice. The message text, the nameof caller names, the catch blocks and the finally blocks all stay as they are. Routing all these calls through a single local helper is not worth it, because each handler's try/catch/finally shape is already uniform.

The two informational calls need care. I map both of them to ERRORE. In grdRecord_CellBeginEdit, e.Cancel = true still follows the call, so edits to system rows stay blocked. In Delete, system rows are still skipped and the message is still raised once per such row. However, the sibling form frm_FE_MagicNumber maps the same MSG_MODIFICA_RIGA_SELEZIONATA case to ATTENZIONE. Depending on how GestException presents ERRORE, users may now see these notices as errors rather than information. That difference needs a look, so the classification can be aligned across forms.

Beyond this file, every other caller that still uses a retired member needs the same rename. That covers the watermark input form, the language management form and the magic-number form, plus any remaining forms. It also needs checking whether GestException branches on the error type, such as its icon, its caption, or whether it logs. If it does, that behaviour decides what ERRORE and ATTENZIONE look like to users, and any mapping from the old members inside it has to be updated too.

A test should check that the project builds with no remaining references to the old member names. It should also check that an exception forced in, for example, Save or InizializzaBinding still reaches GestException with ERRORE and the right caller name, and that the form survives. Editing a cell on a row with Sistema "S" must still be cancelled and show the message. Deleting a mix of system and normal rows must remove only the normal ones and raise the message once for each system row.